The debugger package wires up its services and its text-marker manager through types with short, meaningless names pulled in from an equally unclear namespace. Nobody can tell at a glance which class provides the debugger, breakpoints or watches. I want these registrations to use descriptive class names so the debugger code is readable and maintainable, with no change in behaviour.

Today the constructor creates a text-marker manager of type fJLv, but only when ServiceManager.Shell.IdeType is Devenv. Setup registers YJSU for IDebuggerService, gJmn for IBreakpointManager and qJee for IWatchManager. CallStackManager is the only one that already reads sensibly. All of the odd-named types come in through the using of yJCm. The fix is to give those classes real names (DebugMarkerManager, DebuggerService, BreakpointManager, and a watch manager) and point this file at them. Once they live under the debugger's own namespaces, the yJCm using can go. The field type changes to match.

The watch manager I write as Internal.WatchManager rather than just WatchManager. A bare name next to IWatchManager and the Devart.Shell.Debugger using could clash or mislead, though I still need to check whether another WatchManager actually exists. The callers of these classes and the classes themselves still need renaming elsewhere. DebuggerService probably depends on the new DebuggerAttribute export metadata.

A test should pin down two things. After Setup, each interface should resolve to the intended implementation. The marker manager should still be created only under Devenv.